MySQL user documentation builds its global, object-level and role privilege sections through its own local helper. Roles and per-object permissions are built through a shared MySQL permission builder. Two paths mean user output can drift from what roles and objects show, and every fix has to be made twice. User documentation should take its permission data from the same shared builder the other MySQL model builders use. The sections, their captions and their presentation should stay exactly as they are now.

Right now the user model builder creates a `BuilderUtils` over `userModel` and fills three members from it. `DatabaseLevelPermissions` comes from `GetServerPermissions`, `ObjectLevelPermissions` from `GetObjectPermissions`, and `RolePrivileges` from `GetRolePrivileges`. All three use `PresentationType.Permissions`. Meanwhile the role builder and the object permission helper are moving to `global::Yl.MySqlPermissionModelBuilder`. If the user path stays on its own helper, it is the only place the same privilege data is computed differently.

I'll construct `global::Yl.MySqlPermissionModelBuilder` over `userModel` and call `BuildSystemPrivileges`, `BuildObjectPrivileges` and `BuildRolePrivileges`. Everything else stays as it is: the member names, the `true` include flag, the captions and `PresentationType.Permissions`. The `global::` qualifier matters. The role builder used to refer to an unqualified `MySqlPermissionModelBuilder`, so a same-named type is probably reachable from these namespaces and would be ambiguous without it. The following `DefaultRoles` member is left alone; it still carries the raw role reference list that `BuildDependencies` replaces later.

One thing still needs a look. The role builder calls `GetGlobalPermissions`, `GetObjectPermissions` and `GetPrivilegesPermissions` on the same type, while the user builder will call the `Build*` names, and the permission helper calls `BuildObjectPermissions`. I have to confirm that all of these members exist and return equivalent data. Otherwise the user and role sections diverge again under a shared class name. A test should build a user doc model and check that its three permission members carry the same content as before, keep `PresentationType.Permissions`, and stay included. It should also check that a user with no grants still gets empty sections rather than failing.